When the user-maintenance transaction runs as a held web component (control prefix such as W0001), posting the form does nothing: pressing Enter in update or insert mode neither saves the changed status and remarks nor files a new user with its first attribute row, and the cancel button does not cancel. Events posted to the embedded component should be dispatched the same way they are for a standalone page, so edits made through the host page actually reach the database.

The POST branch of the event dispatcher reads _EventName and tries to strip the component prefix, but it expects the layout E + prefix + name and compares the prefix starting at the second character. The host actually posts prefix + E + name, for example W0001EENTER., so the comparison never matches. The raw name, prefix still attached, falls through to the event comparisons and matches none of them, so btn_enter never runs. I'll check whether the prefix sits at the very start and cut exactly its length off the left. Requiring a non-empty sPrefix keeps standalone pages untouched. There is a second problem. The dispatcher can be reached through the component's process call before the startup code has read the posted form. Dispatching Enter then would act on values that are not loaded yet. So on a POST I'll return early while nDoneStart is still 0, and let the later call after start handle the event. Separately, the cancel button posts 'DOCANCEL', not CANCEL, so I'll route both names to the cancel handler.

Tests should drive the page with prefixed field names and the W0001EENTER. event. In update mode, the new status and remarks must be saved while type and initials stay unchanged. In insert mode, the user and its first attribute grid row must both be filed.